Creating owe-fee modules goes wrong once there are ten or more temporary tables. The next table name is worked out from the wrong existing table, so names can repeat. Also, saving a module's fee details overwrites a hidden page field with detail IDs. New modules should get unique table names, and saving details should leave page state unchanged.

To find the newest temp table, the code takes the top TABLENAME from code_owefee_module that matches 'temp_owefee_module_%', ordered by TABLENAME DESC. That is a string sort, so 'temp_owefee_module_9' sorts above 'temp_owefee_module_10'. The code then probably reads the numeric suffix and increments it (intIdex, with "1" as the fallback when nothing is found), which gives a name that already exists. I could parse and cast the suffix in SQL, but ordering by LEN(TABLENAME) DESC first and TABLENAME DESC second is enough, since all names share one prefix. The only edge case is suffixes with leading zeros, and the code probably never makes those.

In the detail loop, each getBSNO("CodeOweFeeModuleDetail") result is written into gv_gidfee.Value before InsertFee. After the loop, that hidden field holds the last detail ID, and other code that reads gv_gidfee probably expects something else. A local strGidDetail fixes this. I still need to check what else reads gv_gidfee. Tests should cover the 9→10 rollover and check that gv_gidfee is unchanged after saving.